Three state-action edge cases have no tests today. When MergeDocuments runs on an object with only one file and nothing to merge, the file should stay as it is, a new version should be created and the object should end up checked in, not left checked out. OpticalTextExtraction should keep a value found in an earlier file when a later file has no match, rather than losing it. SyncFileNamesWithObjectTitle should rename a file still named after an older title. Regressions here would quietly corrupt documents or metadata, so each case should be pinned.

The existing tests cover merging, splitting and OCR on the normal paths. They do not cover the case where an action finds little or nothing to do, which is where check-out and overwrite mistakes tend to hide. I'll add three facts that use the existing Create, Pdf, Run, Files, Pages and Title helpers, so no other file needs changing.

For MergeDocuments I create an object with a single "main.pdf" holding "Main one". I assert that Run returns version 2 and that IsObjectCheckedOut is false. That catches an early exit that leaves the object checked out, or one that skips the check-in. I also assert that Pages on the file still gives "Mainone", so the one file is neither emptied nor rewritten with other content. Pages seems to join text without whitespace, judging by how the other tests use it.

For OpticalTextExtraction I create "a.pdf" with "Invoice number 4711" and "b.pdf" with "Delivery date". I configure one rule with an AnchorText of "number" on property 0, the name or title. The anchor appears only in the first file, so if the action processes files in order and each file sets the value, the last file would wipe it out. I assert that Title is "4711".

For SyncFileNamesWithObjectTitle I create "Contract" with "Contract.pdf". Then I check the object out, set property 0 to "Contract signed" and check it in, so the file name now reflects an earlier title. Running the action should leave exactly one file, "Contract signed.pdf". That shows the extension is kept and the old name is replaced rather than left beside a new one. Whether the current action code already passes all three still needs a look when I run them; if one fails, the fix belongs in the matching handler.